The general-purpose array sort helper in W3.ArrayOps has a name, dI, that says nothing about what it does. Many layout routines call it, including the radial tree child ordering, hierarchical layering, edge-label handling and aggregation ranking. Readers cannot tell at a call site that it sorts, or that ties keep their original order. Several of those routines depend on that tie behaviour to produce deterministic layouts. The helper should have a descriptive name that states it is a stable sort, and every caller should use it. Sorting behaviour must stay exactly the same.

Today the radial tree layout orders a node's outgoing edges with W3.ArrayOps.dI in four places. The first groups children by node type using nodeTypeHandler.Compare, then counts consecutive runs of equal type into groupSizes. The other three use the interleaved comparison, the area comparison and CompareSectorAngles. In each of those three, the sorted edges are then removed from the graph one by one, probably so they can be reinserted in the new order. The sort itself is fine. The problem is that nothing at these call sites says what dI guarantees.

Ties are common in this code: children with equal area, equal sector angle or the same type. Their relative order after the sort decides where they end up in the drawing. A stable sort keeps their incoming order, which gives repeatable layouts. The helper is the order-preserving sort these callers rely on. The comments elsewhere show the same reliance, for example the path-follower note about how ties at one x are positioned. So the helper should be named StableSort, which documents that contract wherever it is used.

I am renaming the method rather than replacing these calls with Array.Sort or a list Sort. Array.Sort makes no promise about the order of equal elements, so ties could be reordered and layouts could shift. That is a behaviour change I do not want to make as part of a naming fix. I am also not adding a descriptively named wrapper that forwards to dI. That would leave two names for one operation and keep the unclear one alive. The method body and the comparison delegates stay untouched, and only the name changes.

The rename has to reach the definition in ArrayOps and every caller across the project. That includes the hierarchical, aggregation and constraint code as well as this file, and the remaining uses of dI still need a search so none are left behind. Because it is a pure rename, the build is the main check. A focused test should pin down the contract the name now promises: sorting an array whose elements compare equal leaves them in their original order. A second test should check that a radial tree whose children tie on area or sector angle lays out the same as before.